In the NCC window, ticking "Thresholded CM" does not bring up the field for the threshold n or its label. Users have no way to enter n for that mode. The n input and its label should appear while the box is checked and disappear when it is unchecked.

On the NCC form, checkBox2 ("Thresholded CM") has no CheckedChanged handler wired up in the designer code, so toggling it has no effect on the form. The threshold n entry, textBox12 with label17, stays at whatever visibility it starts with. I plan to add a small checkBox2_CheckedChanged handler that sets both controls' Visible to checkBox2.Checked, and to subscribe it in InitializeComponent next to the other checkBox2 properties. Binding visibility directly to Checked avoids keeping a separate flag and gives the same result no matter how often the box is toggled.

For the test, the file already has helpers that write a set of trains, open a form by name, and look up controls. The test should check the box and assert that both the text box and the label are visible, then uncheck it and assert that both are hidden. Covering both directions catches a handler that only ever shows the controls. The starting visibility of these controls probably needs a look in the designer, so the form opens in a consistent state.